The retry/results screen tests are out of step with how the game now ends a level. They hard-code "You died" and "You made it" as the end-of-level message, but levels now supply their own win and lose text, so those checks are wrong. The XP/level-up test also opens the retry screen directly instead of going through a real player death. The tests should follow the actual death flow and check the message the selected level provides.

Right now the level-up test raises kill metrics and then calls hud.ShowRetry(false) directly. That skips the path a real game takes when the player dies. I want it to call hud.HUDPlayer.KillPlayer() and step the host 20 frames, the same way the campaign test further down already does. That way XP is awarded through the normal death-to-retry sequence. Then I check the level and experience results: level 30, with 2566 XP left over according to the comment's arithmetic. Calling ShowRetry directly would still pass, but it would not tell us whether the real flow grants the XP.

The campaign test compares retry.MessageText.text to the literal strings "You died" and "You made it". The message now probably comes from per-level data, so I compare it to global.SelectedLevelData.LoseText after the death and to WinText after the mission completes. That stays correct even if level designers change the wording. The "Mission Complete!!!" label check and the checks on which buttons are active and how many levels are unlocked stay as they are.

Other tests probably need adjusting along with this. The retry screen seems to appear a frame later in the objective test, the player-count expectation in the level start test changes, and the shop expectations change. I'll look at each of those against the new data before trusting any of the numbers.